Part search results within a main group sometimes lack their section headings even though headings exist for those sections. A single-digit main group such as 5 is one likely case. Every matching section should show its heading whatever form the main group number takes.

For each result row, the code builds mgrp2, the row's MGRP padded to two digits. It then uses mgrp2 to look up the heading list in session.partsSectionHeadingTable. That table is probably filled under the main group number the caller passed in, maingroupNo, and not under a padded form. When the two strings differ, heddingList comes back null. The heading is then skipped without any error. A single-digit group is the likely case, since it pads to "05" while the request says "5". I will key the lookup on maingroupNo so it matches however the table is filled. Padding both sides would also work, but that means changing the filling code too and reasoning about every caller. mgrp2 stays computed; I should check whether anything else still uses it. The MultiReport using looks unused, so it goes.

The search methods in PartsService also need to be exposed as web methods so the new tests can call them like clients do. A test should search in main group 5 and in group 50. Section 5/30/1 has the heading 'Bromsar' and 50/10/1 has 'Motorblock' and 'Vevhus'. The test should check that these headings appear in the results. Pulling elements from the XML can use the shared TestInstall.Found helper.